The pieces of the `ProtoSerializer` partial class do not agree on a namespace. Most files declare it in the global namespace, and one declares it under `Com.NordeVo.Calls.Server.Socket.TypeSerializers`. Because of this they do not build as one type, and callers cannot rely on a single serializer.

All parts should live together under `Com.NordeVo.Calls.Dto`, beside the DTOs they serialize.

The `DbType` code in this file should keep each wire number fixed to its numeric value, so that the writer and reader always agree. Callers that break on the new names should still compile.

Today this file holds part of `ProtoSerializer`, a `TypeModel`, in the global namespace. Another part of the same class is declared under `Com.NordeVo.Calls.Server.Socket.TypeSerializers`. Partial declarations only merge when they share a namespace, so these are really two different classes with the same simple name. I want every part to sit under `Com.NordeVo.Calls.Dto`. In this file that means adding a file-scoped namespace at the top. Each sibling file gets the same declaration, and the block-namespaced one has its namespace renamed.

The `DbType` handling in this file needs attention while I am here. There are two writer switches: one for a bare `DbType`, and one inside the `DbVersion` writer on `obj.type`. Each maps a member by name (`db_current`, `db_week`, and on to `db_tagsgroups`) to wire numbers 1 through 16. The enum reader maps the raw int 1–16 back to members by name. The `DbVersion` reader switches on `(int)` of each member, so it decodes by the member's underlying value.

The existing comment already warns about this mismatch. The writers go by name and that reader goes by value, so a `DbVersion` round-trips only while every member's value equals its wire number. The wire format is the contract here, not the member names. I am replacing every member reference with an explicit cast such as `(Com.NordeVo.Calls.Dto.DbType)1`, and I am making the `DbVersion` reader's cases plain literals 1 to 16. After that, all four switches state the same fact directly: wire number N is enum value N. None of them depend on how the members are spelled.

The other option is to keep the names and add a test asserting that the values match. That still leaves the mapping spread across two spellings, and a rename or a reordered enum could break it quietly. I keep the fully qualified type name in the casts, even though the file will now be inside that namespace. It costs nothing, and it avoids surprises if a `DbType` elsewhere shadows the short name.

Edge cases mostly stay as they are. Any value outside 1–16 still falls to the `default` branches. On read that calls `reader.ThrowEnumException` with `typeof(DbType)`. The writer defaults I leave untouched. Zero and negative values are not given a mapping.

Moving the class into `Com.NordeVo.Calls.Dto` has knock-on effects elsewhere. Code that previously saw these DTO names only through usings may now hit ambiguities. For example, `Task`, `ChatMessage` and `Troop` need an alias or full qualification in some consumers. Some now-stale usings can go. Every remaining reference to `ProtoSerializer` under the old `TypeSerializers` namespace or the global namespace still needs a look.

A test should round-trip each of the sixteen `DbType` values through both the bare enum path and `DbVersion`, and check both the number written and the value read back. It should also check that an out-of-range wire value hits the enum exception. A compile-level check should confirm that only one `ProtoSerializer` type exists, in `Com.NordeVo.Calls.Dto`.